The drawing-area type that is passed into every plotting routine has an unreadable name, GEX. Each scale-fit, grid, axis, projection and marker method takes a GEX parameter. A reader cannot tell from the signature that this parameter is the plot area being drawn into, and has to trace its fields (NN, XN and so on) to find out. I want this type to have a descriptive name, PlotArea, and I want every method that receives it to use that name. Drawing behaviour must not change. This is purely about making the rendering code understandable and easier to maintain.

At present, every rendering helper that needs the target surface receives a GEX instance. In this file that covers the volume and area scale-fit overloads that set NN through a ref double, the grid drawer, the axis-with-arrows routine, and the large axonometric projection overload that fills the LLX ref parameters. The grid and axis routines read the area's origin corner, and the projection uses it for screen placement. Elsewhere, GEX is passed to the line and marker drawers, the watermark routine, the tick-mark helpers and the pixel-to-model conversion. In the pixel-to-model conversion, AN.NN is one of the edges used to turn a pixel into a model coordinate. In the tick helpers, FN.NN and FN.XN are averaged to size the ticks. So the type is really the plot area's extents, and the name hides that.

My plan is to rename the type itself to PlotArea and update every parameter type that mentions it. I am not introducing a wrapper or an alias alongside GEX. A second name for the same thing would leave the confusion in place, and a mechanical rename is easy to verify: each change is a single token in a signature. Parameter names such as AN, NN, GN and oScr stay exactly as they are, so call sites and method bodies are untouched. That keeps the risk close to zero. Comments that say "GEX" should also move to the new name, for example the tick-length comment about averaging the two sizes, so the prose does not refer to a type that no longer exists.

Beyond the signatures, the class declaration has to be renamed wherever it lives, along with any local variables, fields or constructions of the type in code I am not editing here. Overload resolution needs a check. Several methods are all named O and distinguished only by parameter types. Because this is a one-to-one rename, no two overloads should collapse into the same signature, but the compiler will confirm it. I also need to look for anything that refers to the type by its string name, such as serialization or reflection, because renaming would break that silently.

Behaviour should be identical, so the useful test is a regression test. Render a known volume and area view, with grid, axes, markers and axonometric projection, before and after the rename and compare the output pixel for pixel. It would also help to pin down the scale-fit results for a fixed area size and the pixel-to-model conversion for a sample pixel. A clean build with no leftover references to GEX is the main check.